Logbook entries that expose computed values, such as duration in hours, filtered duration in hours, the active flag and day of week, cannot currently go through data contract serialization. Those members are marked for serialization but are read-only, so sending an entry across the service boundary fails. Entries should serialize and deserialize cleanly, with these computed values still present in the payload for clients. After deserialization, the values should still be derived from the timestamps, never taken from whatever the payload carried.

Several members of this logbook type carry [DataMember] but only have an expression-bodied getter. The private Duration is EndTimestamp minus StartTimestamp. DurationHours truncates it to whole hours. FilteredDurationHours does the same with FilteredDuration. IsActive is true when EndTimestamp has no value, and DayOfWeek comes from Timestamp. The data contract serializer needs a set accessor on every property it handles. With getter-only members marked this way, it probably refuses the contract outright, so the entry type cannot be sent or received at all.

One option is to drop [DataMember] from these members, but then clients lose values they display, since the Display attributes give them ordering and labels. Another is to back them with fields that are written on deserialization, but that lets a stored value drift from the timestamps. I prefer an empty setter on each: a private set that discards its value on the public members, and a plain empty set on the private Duration, which is already private. The getters stay as they are, so every read is still computed from current state. Because nothing is stored, the order in which the serializer sets members does not matter, and a tampered or stale value in the payload cannot override the computation. I will update the doc comment on Duration so it no longer says read-only and explains that the setter ignores its input.

A test should round-trip an entry through DataContractSerializer. It should check that serialization no longer throws, that the computed values appear in the output, and that after deserialization DurationHours, IsActive and DayOfWeek match the timestamps. It should cover both an open entry, where DurationHours is null and IsActive is true, and a closed one. A payload with a deliberately wrong DurationHours should still come back with the computed value.